The TypeLeague enum carries a pile of alias names for the same few values (MondialUnique, MondialFantasy, World, None, NFL, CFL and many more), each used by a different part of the solution. That makes it hard to tell which league a piece of code means. We want one name per league everywhere. The league selector on the client should keep offering and defaulting to exactly the same underlying values it does today.

In the enum, MondialUnique and MondialFantasy both equal PRO, World equals HIGH_SCHOOL, and None equals Undefined. So this selector today defaults _SelectedTypeLeague to PRO. It fills TypeLeagueList with PRO, PRO and HIGH_SCHOOL, and Instance_PropertyChanged ignores Undefined. Once the aliases are gone from the enum, this file stops compiling, so every reference has to move to the canonical member with the same numeric value. I do a strict value-for-value swap and no behaviour change. I choose the canonical names over keeping a few client aliases alive, because the point is that the enum has one name per value. Other client views (LeadersView and the player views) need the same swap from NFL, CFL, NCAA, FR and NONE.

The list ends up with two identical PRO entries. That is the same values as today, since the two Mondial names always pointed at PRO. Still, it is worth a look whether the "three leagues" comment still describes it. The summary comment on _SelectedTypeLeague still says MondialUnique. The dependency property default it refers to probably needs the same rename, so that the two stay in agreement. A test should pin down the following. The default selection is PRO. The list holds PRO, PRO and HIGH_SCHOOL in that order. A TypeLeague change to Undefined leaves the current selection alone, while any other value is copied over.